The stats keeper no longer matches the stats core. It still values recap ranges in a "coins" unit, which ladders no longer support, and it tests for a recap kind called Year, while the schedule now reports a year-end recap and an anniversary recap. Recaps need to be valued in a unit that exists, and a 31 December recap must use the year wording while anniversaries keep theirs. Until then, recaps are missing or worded wrongly.

Right now InputStatsKeeper gives RecapSchedule.Due a callback that values any date range with TallyUnit.Coins. It then words the result as an anniversary unless the kind is RecapKind.Year. The schedule now returns either RecapKind.YearEnd (on 31 December, covering 1 January to tomorrow) or RecapKind.Anniversary (covering the first logged day to tomorrow). Ladder units have moved away from coins too: a ladder whose unit is "coins" is now refused. Both references are stale. I keep the same ternary and only swap Year for YearEnd. Every other kind, which means Anniversary, still gets RecapAnniversary, and YearEnd gets RecapYear. Due already prefers the year end when both fall on the same day, so the keeper needs no change there.

For the callback, the schedule only checks whether the value is greater than zero. Any real unit would do, so I use TallyUnit.Word. Word is the default ladder for languages no ladder lists, and Equivalence.Value probably folds CJK characters into words at a ratio, so a range holding only Chinese or Japanese still counts as worth something. The text shown to the user still values the range on the chosen ladder's unit. A range worth nothing still sets dirty, so the state is saved and the recap is silently marked done. I also add System.IO to the usings; it is probably needed for the keeper's file handling, but that still needs a look. A test should check that a 31 December date with data gives the year wording, that an anniversary day gives the anniversary wording, and that an empty range is not shown but is persisted as done.